The rainfall-probability class and the type system it belongs to still carry the old "zenlelix" prefix. This covers the class name itself, its base class, the component and check types, and the overridden type and parent methods. Other classes in the same namespace are being brought over to the "csi" naming: the rainfall statistics class, the yearly-maxima class and the floor-section span class. This class has to follow so that it compiles against the renamed base types and reads the same as its siblings. Its behaviour must stay exactly as it is now.

Today the class is declared against zenlelixObject. It takes a zenlelixComponent in its three constructors. It overrides zenlelixType (returning 5034), zenlelixParent (returning 5012) and zenlelixParentRelation, and getCheck works with zenlelixCheck and zenlelixObject.checkMode. In init it reads the current station through getCurrentObject2(5012) into a zenlelixObject. The base types are being renamed to csiObject, csiComponent, csiCheck and the csi-prefixed virtuals, as the sibling classes show. After that, these overrides would no longer match anything and the type names would not resolve. So I have to rename every use in this class, not just the declaration.

I do a straight identifier rename and leave the logic alone. The class becomes csiProbabilitaPioggia, derives from csiObject, and its constructors take csiComponent. The overrides become csiType, csiParent and csiParentRelation, and getCheck returns csiCheck.getTrue(). The local in init becomes csiObject. I considered keeping zenlelix aliases or shims, but the sibling classes rename outright, so doing the same here keeps the code uniform. Everything else stays untouched: the category constants, the type code 5034, parent 5012, the Stazione/Nome relation, the value 1143 and the "ProbabilitaPioggia" name string. The constructor with only a component still skips init, and the one taking bInit still calls init only when it is true.

Anything that refers to zenlelixProbabilitaPioggia by name probably needs the same rename, such as a type manager or factory that maps 5034 to this class. I still need to check for that, along with any reflection or string-based lookup of the old class name. A test should build the object through the component for type 5034 and confirm it returns csiType 5034, csiParent 5012 and a relation of Stazione/Nome. It should also confirm that init still fills Stazione from the current station.